Signing in with an Apple account does not work end to end in the app. The account page lacks the Apple provider's icon, and the cabinet page has no authenticator to pick for an Apple last authentication. Apple sign-in should work like the other providers, and the existing sign-in/sign-out UI test should prove it.

The account-page skin maps each AuthenticationTypesEnum value to a small logo: OK gets the Odnoklassniki icon, UNDEFINED falls back to the mail icon. Apple has no case there. On the cabinet page, the switch over the current user's LastAuthentication.Type has no case for Apple either. For an Apple user it would probably hit the default branch, which throws for an unrecognised enumerator value. I'm adding an Apple case in each place, using AppleSmallLogo and AuthenticationServicesEnum.Apple. That follows the existing pattern instead of special-casing Apple somewhere else. The Apple authenticator itself and the server's sign-in page, which the device submits, probably need changes in other files too.

For coverage I'm extending SigningInAgainAfterSignOutBringsBackTheSameUser rather than writing a new test. After the Microsoft user exits, the test opens Personal_area, signs in with Apple as Dana Fox, and waits for dana.fox@example.com on the account page. It then asserts that the server has a user whose authentication has Type "Apple" and that email, and exits again. The test still ends by checking that signing in again with the same Microsoft account brings back the same user ID.